A second test class for combat (shooting, hits, death, the lose screen) needs the same match helpers that the arena tests use: the player car, an AI rival, starting a match, and dropping a pick-up on the player. Today only the arena tests can reach them, so combat tests would have to copy them.

Right now ArenaTests owns Player (GameUI.Instance.playerCar), Rival (the first car in Balancer.Instance.listCar with ai set), Match (Menu with the prefs, then tap Play and wait 1), and PickUp. PickUp finds the PickableObj whose type, ballType and gameBonusType match, moves it onto the player, and runs one 0.04 wait. The combat tests need all four: they hit the player from Rival, heal through a HealthBox pick-up, and restart with Match. Copying the helpers would let the two classes drift apart. Both classes derive from GameTest, so I move the helpers there as protected members.

GameTest needs System.Linq for First. Its other using lines include System, where Object is System.Object, so the bare Object in PickUp would be ambiguous between System.Object and UnityEngine.Object. I write UnityEngine.Object there. ArenaTests just loses its copies, and its existing tests should still build and pass unchanged.